The SOFISA CNAB 240 code, and the SICOOB and SICREDI code that works the same way, uses "Briridor" for what is plainly a file line. It appears in the return-file reading loop, in the helper parameters and in the segment S property Numero_Briridor_Impressa. The word is unclear and means nothing to someone reading a CNAB layout, so the code is harder to follow and search. I want every use to say "line" in Portuguese ("Linha"), including the segment S property. Parsing results, field offsets and the remittance output must stay exactly the same.

The return reader opens the file, reads it line by line into a local called briridor, and checks the character at index 7 to tell the file header ("0"), batch header ("1"), detail ("3", with "T" at index 13), batch trailer ("5") and file trailer ("9") apart. When it finds a T detail, it reads the next line into the same variable and hands it to _Montar_Seguimento_U. Each helper takes a parameter named sBriridor_Retorno. On the remittance side, the segment S record is filled through Numero_Briridor_Impressa. The code works. The problem is only the name: it is unclear where "Briridor" comes from, and it hides the fact that every one of these values is just a line of the file.

I want a pure rename with no change in behaviour. The loop variable becomes linha, the helper parameters become sLinha_Retorno, and the property becomes Numero_Linha_Impressa. I could rename only the private pieces and leave the property alone, since that is the one public surface. But then the wrong word would stay exactly where people read the layout, so I rename it too. The SICOOB and SICREDI readers get the same treatment in the same pass, so the banks stay consistent.

The point to be careful about is that the property is probably declared on clsRegistro_Detalhe_Seg_S outside this file, and the SICREDI code reaches a class of that name under the CALTARIX.Bancario.CNAB.Std namespace. The declaration has to be renamed in step with every assignment, or the build breaks. I still need to search the whole solution for anything else that reads or sets the old name. That includes reflection, serialization or layout descriptors that might refer to it as a string, because a text-based lookup would fail quietly instead of at compile time. Any comments that mention the old variable name, such as the SICREDI note about the U line leaving the variable null, get updated too.

Inside the loop, the U line must keep landing in the same variable as before. The trailer checks that follow the T branch run against whatever that variable holds, so splitting it into a second local would change which line those checks see. Every Substring offset and length stays as it is. That covers 18/14 for the CNPJ, 143/145/147 for the header date, 37, 57, 58, 81/94 and 105 in segment T, and the paired 13+2 amount fields and 137–153 date positions in segment U. The "0000" guards keep their exact positions, including the occurrence-date check at 141 that looks only at the year. The batch-header and trailer helpers ignore their line argument, and they still do; only the parameter name moves.

Nothing about error handling moves. A short line or a missing U line still throws as before. An invalid occurrence date still throws. An unparsable credit date still falls into the existing catch. Dates are still built as day/month/year text parsed with the current culture, and amounts are still joined with a comma.

For checking, compiling the solution is the main guard for the property rename. Beyond that, a test should read a representative SOFISA return file and assert the parsed values. That means the CNPJ and generation date, the T fields with the sequential numbering where a U numbered n+1 follows each T numbered n, and the U amounts and dates, all identical to what the current code produces. A remittance test should confirm segment S still carries "03" in the printed-line-number field.